The data service class carries a few leftovers that make it harder to read than it needs to be. The constructor copies the database name into a local before building the path, and stores the new SQLite connection in a local before assigning the field. Several places compute a lot's Finished flag with a conditional that just returns true or false. Please tidy these so the intent is obvious at a glance. Database location, connection options and the Finished rule must stay exactly as they are today.

Right now the `DataService` constructor copies `DatabaseName` into a local `dbName` and formats the path under `Application.persistentDataPath` from that copy. It then creates a `SQLiteConnection` with ReadWrite | Create into a local `connection` and only afterwards assigns it to `_connection`. Neither local adds anything, so I use `DatabaseName` directly in the `string.Format` call and assign the new connection straight to `_connection`. The path string, the open flags and the trailing `false` argument stay exactly the same. If the connection constructor throws, the field is left unset either way, so there is no change in failure behaviour.

The Finished flag is set in three places: the two loops over building lots that use `steps`, and the simulated-lot loop that uses `stepsAI`. Each one writes `Count() > 0 ? true : false`, and that conditional is just the comparison itself. I replace it with `Count() > 0` in all three places. I keep the existing comments, because they still describe the rule: any stored step marks the lot finished, and none leaves it unfinished. I also leave `Count()` alone. Switching to `Any()` would read a little better, but it is a separate choice, and keeping the expression identical keeps this change purely cosmetic. The same kind of leftover locals are probably worth removing in a few callers in other files, and they can be tidied alongside this.

Nothing here should change behaviour, so a test only needs to pin down what already holds. The database file should resolve to the same path under the persistent data directory. A lot with one or more stored steps should come back with Finished true, and a lot with none should come back false, for both the regular and the simulated paths.